The Mississippi part-year/non-resident calculation uses the wrong federal AGI. It adds the two spouses' share columns, which hold shares of the Mississippi AGI, not the federal return's total. So the Mississippi-to-federal ratio, the taxable income and the tax all come out wrong. The part-year pages also show no federal AGI, Mississippi total income or Mississippi adjustments, because nothing stores them. For the part-year sample, the return should show Mississippi AGI 41000, federal AGI 82000, a 50% ratio and Mississippi total income 41000, with tax based on that share.

Right now the routine takes ms_adj_gross_inc_pri as the Mississippi AGI, the sum of ms_adj_gros_inc_pri and ms_adj_gros_inc_sp. It takes ms_adj_gross_inc_sp, which it treats as the federal AGI, from ms_fed_adj_gross_inc_pri plus ms_fed_adj_gross_inc_sp. Those columns are the spouses' shares of the Mississippi AGI, not the federal figure, despite their names. The denominator is therefore Mississippi income too. dblRatio is clamped with Math.Min(1, …), so it probably lands at or near 1 instead of the real share. The taxable income subtracts deductions and exemptions from ms_adj_gross_inc_sp, so it is built on the wrong base as well. BracketTax times the ratio is wrong twice.

The fix starts at the source of that number. The federal AGI belongs to the federal return, so I will read tot_adj_gross_inc from ind_agincome. I considered re-deriving federal AGI from the Mississippi side columns, but nothing in this row holds it. Trusting the federal return's own total also keeps the two returns consistent. The rest of the arithmetic can stay as it is: the ratio, the taxable income off the federal AGI less the Mississippi deductions and exemptions, the rounding, and Settle. Once the denominator is right, it gives the part-year result I want.

The interview's part-year pages read their values from ms_205_PN, and several of them are never written there. So in the same update that writes MS_adj_gros_inc_a and _b, I will also write fed_Adj_gross_income with the federal AGI. I will add st_total_income and ms_total_adjustments, copied from ind_state_info's st_total_income and st_total_adjustments for the row where st_partyear_state is 'MS'. Writing them here, next to the other computed fields, keeps the page in step every time the calculation runs.

Edge cases need care. If ind_agincome has no row, I use 0 for federal AGI. The existing guard then sets dblRatio to 0 instead of dividing by zero, and taxable income falls to 0 through Math.Max. If there is no Mississippi row in ind_state_info, I use a fresh NewRow from that table so the column lookups still resolve. Its fields will be DBNull, though. I still need to check that Amount turns DBNull into 0 and does not throw, because the update string depends on that. I am also assuming only one 'MS' row exists; if there could be more, taking the first is a choice I should confirm. The values are put straight into the update string, the same way the surrounding code already does it, so formatting stays the same.

Other places may still read ms_fed_adj_gross_inc_pri/_sp as if they were federal figures, such as print or e-file mapping. I need to search for those and check them, not assume they are fine. I will leave a short comment explaining what those columns really hold, so nobody reverts this.

The test should open the part-year sample (MSPYSAMPLE) in the form and check the stored ms_205_PN values. It should check MS_adj_gros_inc_a at 41000, MS_adj_gros_inc_b at 82000, ms_ratio at 50, and st_total_income at 41000. Together these show that the denominator now comes from the federal return and that the ratio is the real share, not a clamped 1. They also show that the part-year page fields are filled in.